Several UI job tests each copy shipped template files (Destination_Language.xml, iso.xml, the .xls spreadsheets, the gallery templates) into the program folder themselves, each in its own ad hoc way. The shared test setup should provide the whole shipped Templates folder once, so individual tests stop duplicating this setup.

In this test's OpenTranslationGrid, before opening the new-language wizard, the test writes the DI_Shell [en].xml language file and then creates the Templates folder under mo.AppDir. It then copies Destination_Language.xml from the test binary's base directory. LanguageJobTests does the same, DataEntryJobTests copies iso.xml, ImportExportSplitTests copies every *.xls, and CustomizationGalleryJobTests has a private CopyData that walks up to 003_GaltaRioUserInterface/data. Each test guesses which templates its path needs, and forgetting one fails far from the cause. Because the modules only read templates, copying the full shipped Templates folder once in the DataAdmin setup covers every test. Moving CopyData onto DataAdmin as a shared helper that uses FindData replaces the Images loop and serves the gallery test's Adaptations copy too.

Here I only drop the two template-copy lines. The source switches from the bin Templates to the data folder, so I should probably check that Destination_Language.xml lives there. The test should still reach the grid with "Aply" visible.